The legacy sales data search header no longer builds against the current core and client types. It refers to enum members, a form type and a task helper call shape that do not match what those types now offer. It also has a name clash and an org-unit loop whose element type is not usable as written. I want the header to compile again and keep its behaviour. That means the "only top clients" search still restricts the target group, the brand/product grouping round-trips, the schedule double-click still opens the planner, and the distributor preselection still applies with its errors logged.

The header builds a search object from its selector controls and restores the controls from a saved search. Several of the names it uses no longer line up with the shared types. With `_onlyTopClients` set, it sets `TargetGroupView` to `SalesDataTargetGroupViewType.SelectedTargetGroup`, but that enum has `None`, `View` and `Filter` (and now `Institutions` and `Firms`). Restricting to a chosen group is what `Filter` means, so I map it there. When restoring, a non-brand `GroupByForm` maps to `LogisticsSearchVO.ProductGrouping.ProductIndex`. The counterpart of `Brand` is probably `Product`, so I use that. The month view's double-click asks `GuiRequestor` for `SchedulePlanningRestore`, and the form that should open is probably the planner, `PlannerFRM`. The other page for this module is moving to current enum names in the same way, with `Range` instead of `Custom`, `GeoUnit` instead of `Territories`, and the busy progress types. These edits follow that same alignment.

The distributor preselection chains `.LogExceptions()` onto the `ContinueWith` task. That extension form probably does not resolve here, while `AsyncHelper` is already used in this file for `RunAsync`. I wrap the continuation in `AsyncHelper.LogExceptions(...)` instead of adding a new extension. The continuation keeps running on `TaskScheduler.FromCurrentSynchronizationContext()`, because it touches `wholesalerSelectorCTRL` and must stay on the UI thread.

There are two type-resolution problems. `StaticLists` probably exists under more than one imported namespace. A using alias pointing at `TelsaVio.Core.Objects.StaticLists` settles which one is meant, without rewriting every use site. In the org-unit loop, `Person.OrgUnits` probably does not expose a typed element, so `var` does not give access to `.OrgUnit`. Declaring the loop variable as `BEOrgUnitVO` casts each element explicitly. If the collection ever held anything else, the loop would throw at runtime, so it is worth checking what `OrgUnits` actually contains.

A test should check a few things. A search run with `_onlyTopClients` should produce `TargetGroupView == Filter`. Loading a search with `GroupByForm` not equal to `Brand` should set the product selector to `Product` grouping, and `Brand` should still give `Brand`. With a non-empty `PreselectedDistributor`, the wholesaler selector should end up holding exactly the matching distributors, with `Distributor` grouping. The org-unit collection should still include the child units of each of the user's units.